When the device refuses an audio volume query, for example by answering with a state code of 500, subscribers to the get-audio-volume completion event must be told the query failed and must never see it as a success. Nothing in the test suite guards this today, so a future change to the response handling could start reporting refused queries as successful without anyone noticing.

The static response handler AthenaIIService.AthenaIIService_GetAudioVolumeResponse takes a RequestArgs that wraps a BIT reply and the original SendParamInfo, then raises OnGetAudioVolumeComplete with a success flag, error message, port, enable flag and value. I still need to check how it reads StateCode now. The behaviour I want to lock down is that a refusal code such as 500 gives isSuccess false. Since the handler is static and public, I can call it directly with a hand-built BIT and SendParamInfo rather than go through a real SQLite or device connection, which keeps the test quick and deterministic.

Because OnGetAudioVolumeComplete is a static event, I attach the handler and remove it in a finally block so it cannot leak into other tests sharing the class. I collect every invocation in a list and assert it equals exactly one false. That catches a wrongly reported success, a missing callback, and a double fire. SlotID 3 gives the port a non-default value. The test file also needs the Connection and Core utility namespaces, which probably hold RequestArgs, SendParamInfo and the GetAudioVolumeComplete delegate.